Test scripts with many Inspector references have to be hand-wired field by field, and the one place that does it by reflection lives inside a single AutoTests test. New world tests need the same wiring, so every test should be able to fill a script's empty references the way a scene would.

Today the bar test in AutoTests loops over the bar's public fields. It gives every GameObject field a new object, and every field that is not an int or bool gets a component added next to an inactive Animator. That overwrites values that are already set. It also assumes that any remaining field is a component, which would break on strings, floats or arrays. The new MundoTests needs the same thing for GeneradorManzanas, whose amarillo and rojo fields are generators, so I am moving the loop into the Prueba base class.

I fill a field only when it is null. GameObject fields get a new named object. Component-typed fields get the component on their own new, inactive object, so its Update never runs on its own. Every other type is left alone.

The bar test then calls this helper and needs no reflection import of its own. The test that has to hold is that the apple spawner's amarillo and rojo toggle on schedule with real generators behind them, and that the bar still finds its Animator.